Copying a picture-mask polygon produces a copy that still shares its corner points with the source. Moving the copy with an XY offset therefore also moves the original. Copies should be fully independent, so that offsetting one polygon never disturbs another.

The CPicPolygon copy constructor already allocates a new Dots array of the source length. It already deep-copies the colors. But it fills the array with the source's ILasalDot references, so both polygons point at the same dot objects. AddXYOffset mutates those dots in place, which is why shifting one polygon drags the other along. A fresh array is not enough when the elements are mutable reference objects.

I'll construct a new LasalDot per entry with the source X and Y. The interface exposes no clone that I can rely on, so building from the coordinates is the simplest route. I should still check whether ILasalDot implementations carry more state than X and Y, which would be lost this way. The doc comment needs updating to say the dots are deep copied. A test should copy a polygon, call AddXYOffset on the copy, and assert the source dots keep their coordinates.